The analysis utilities no longer compile against the current container library, and the code base also needs to build for .NET Framework 4.8. The code that sets up the Docker client and the container factory fails on the updated signatures and on an ambiguous container interface name. It should build cleanly again. Container startup must keep the GPU setting and the configured shared-memory size in bytes.

Today this code creates the Docker client with `DockerClientFactory.CreateAsync(containerToolConfiguration, UseGPU)`. It then builds a `ContainerFactory`, passing the shared memory size as the named argument `containerSharedMemory`. The library signatures have moved. `CreateAsync` now wants a third argument, which I pass as `default`, probably a cancellation token or an options value that has no default. I still need to check its type, so I know `default` means what I expect there. The factory parameter is now called `sharedMemorySizeBytes`. `IContainer` also probably clashes with a same-named type from another imported namespace under net48, so I add an alias that pins it to `ContainerApps.Containers.IContainer`. That matches the alias approach used for `ContainerState` elsewhere.

I keep the named argument and do not switch to a positional one. The new name says the value is in bytes, and the value is still computed as the MiB preference widened to long, then multiplied by 1024 twice. That widening matters, because large preferences would otherwise overflow int. A test should confirm that the factory receives the preference times 1024 times 1024 as a long, and that the GPU flag still reaches both the client and the factory.